The eSocial event builders compare numeric codes directly in their branching. They check whether the control type is 12 and whether the slip type id is 1, with nothing in the code to say what those numbers mean. A reader has to know from elsewhere that 12 is the 13th-salary periodic events type and that 1 is the normal payroll slip type. These checks should read by meaning, so the rules for payment type and for employer INSS record selection stay clear and are less likely to drift. Behaviour must not change.

In this file the payment-type rule sets TipoPagamento to 2 when the worker is dismissed within the period. It skips that for "13-2" and "RET" slips, and for slips whose DemonstrativoTipoId is 1 and that have no PeriodoFolhaId. Two separate methods also pick the employer INSS record by checking whether eSocialControle.Tipo.Value is 12. One uses a switch with case 12 and the other an if. Each then calls GetInssPatronalById with true, or with false otherwise. The bare literals are the only problem. The comments already explain the intent, but the code doesn't.

I'm replacing 12 with (int)EnumESocialMensagemRetornoTipo.Eventos_Periodicos_13_Salario and 1 with (int)DemonstrativoTipoEnum.FolhaNormal. The cast is needed because Tipo and DemonstrativoTipoId are compared as ints. The switch label still compiles because a cast enum member is a constant expression. I'm not merging the duplicated true/false calls, and I'm not turning the switch into an if. Either would be a larger edit than a readability fix needs. I should check that both enums are reachable through the file's existing using directives, and that the members really hold 12 and 1. If they don't, the change alters behaviour without saying so.

Other builders use the same literal 12 and should move together with this one. That covers the indicativoApuracao choices, the statement-kind argument to GetDemonstrativoFolha, and the exclusion event's IdentificacaoFolhaPagto. Tipo is nullable in some of those places, so comparing the cast enum with a nullable int works the same as comparing with 12. A test should pin down a few points. Type 12 calls GetInssPatronalById with true and other types call it with false. A dismissed worker on a FolhaNormal slip without PeriodoFolhaId keeps the slip's own payment type, while with a PeriodoFolhaId it gets 2.